Several local variables in the text-replacement controller have names that hide what they hold. The dictionary resource name is held in `text1`. The length passed to `Substring` is called `enddex`, which suggests an end position, not a character count. The window handle is called `x`. This makes the parsing code easy to misread, particularly the index arithmetic. The names should state what each value is, and behaviour must stay exactly the same.

In `getDictionaryName` and `getIsPellaRaCopyrightEnabled`, the value stored in `enddex` is `IndexOf(...) - index`. That is a count of characters from the start position, and it goes straight into `Substring(index, ...)` as the length argument. The name `enddex` reads like an end index, and that invites someone to "fix" it into `Substring(index, end - index)` and break it. Calling it `length` matches what `Substring` expects and what the `< 0` guard really tests, which is a missing closing delimiter. In the loader, `text1` holds the dictionary resource name returned by `getDictionaryName`, so `dictionaryName` fits. In the title-setting code, `x` is the handle from `FindWindow`, so `window` fits.

This is a pure rename of locals, so no signatures change and no callers are affected. I am not touching the existing checks. For example, `if (index < 0)` after adding 1 to `IndexOf` can never fire, but changing that would be a behaviour change and falls outside this cleanup. The same kind of local-name tidy-up, such as `buttonPosins` becoming `buttonPosition`, is happening in other scripts at the same time. A test, if any, only needs to confirm that dictionary-name parsing and the copyright flag parsing return the same results as before for well-formed and truncated config text.